After condenser 2 is set to Total, its subcooling specification stays hidden, so the degree of subcooling cannot be entered for the second condenser the way it can for the first. The subcooling spec should appear again and show only the row that belongs to the chosen spec.

When condenser 2's tab is set up, the code raises isInitialising, calls InitialiseCondenser2, applies tooltips to tpgCondenser2 and then clears the flag. Nothing in that block turns the subcooled controls back on. If an earlier state left them disabled, for example a Partial condenser, they probably stay hidden after Total is picked. My plan is to call EnableSubcooled2(True) inside that flag-guarded block, just before InitialiseCondenser2. That way the initialisation sets visibility on from a known enabled state, and the flag stops the call from firing change handlers that write into the model. I still need to check that EnableSubcooled2 shows only the row for the selected spec and not every subcooling row.

In the existing test that already switches units and selects tpgCondenser2, the new assertions should pin down the following. cmbSubcooledSpec2 is visible. Picking "Degree of subcooling" shows txtDegreeSubcooling2 and hides txtTSub2. Typing 5 stores 5.0 in Condenser2(1).Subcooling.Value. After that, the test goes on to switch the condenser to Partial as before.